Template entries get the wrong fade time in two ways. When an entry moves from a colour function with a long fade, such as 20, to a value function, the converted value fade is not a real value fade step. It should be 10 s, the longest one. CSV fades above 10 have the same problem. Separately, colour entries send their value fade to the device instead of their colour fade.

Today the index-to-value-fade helper, TplUtils.Index2VEnum, rounds any index above 10 down to tens. An index of 20 stays 20 and an index of 25 becomes 20, and the result is then cast to ValueFadeIn. The value fade steps probably end at 10, since VFadeIn10 looks like the longest one. So anything above 10 becomes an enum value with no named member, and FadeValue cannot show it properly. The fix is to clamp any index above 10 to 10 and let 0 to 10 pass through unchanged. I do not want to add bigger value steps instead, because the device probably does not offer them. Index2VEnum is called both when leaving a colour function and when reading the CSV fade, so the comments at those two call sites must say "clamped to 10" instead of "truncated".

The code that builds the device entry always writes (byte)CmdFadeTime.VFadeTime. For colour functions the fade that matters is CFadeTime. I should choose the fade using the same test the CSV reader uses: the value fade when mFunc < TplFunc.ColourTemp or mFunc == TplFunc.SetMaxOnValue, and the colour fade otherwise. Tests should check that switching from CFadeIn20 to SetValue gives VFadeIn10 and "10 s", and that a value fade carried into a colour function keeps its index.